In the ship modification dialog, dragging a fleet ship icon out of the fleet area always counts as a sale, even when no vendor is present or the vendor is disabled because hostiles are near. The ship should then stay in the fleet, with its icon kept in a sensible spot and the drop shown as failed. Switching flagship can also fail when no effective flagship currently exists. After a sale, the new flagship can end up still pointing at a flagship of its own. These cases should behave cleanly, so the fleet state stays consistent.

OnFleetShipDragEnd now has two branches. If GetDropContainer() returns fleetPanel, it moves the icon to free space when it sticks out and saves its position. Any other drop falls into the sale branch, and nothing checks whether trading is possible. I want a middle branch for when Vendor is null or IsVendorDisabledDueToHostiles is true. That branch calls shipModDialog.FailDrop() for feedback, puts the icon back with PutShipIconInFreeSpace from its current position, and records the result in savedShipPositions the same way the fleet-panel branch does. The icon is outside the panel in this case, so I always reposition it rather than checking IsInsideContainer first. I discard the return value, as that branch already does.

The flagship-switch handler reads EffectiveFlagShip.gameObject and calls EffectiveFlagShip.GetComponent<PlayerShip>() without a null check. When no effective flagship exists, the early return and the player-ship move would both fail. I add null checks to both conditions. With a null EffectiveFlagShip the handler skips MovePlayerShip and goes on to promote the selected ship. That seems right, since there is no old player-flown flagship to move control from.

In the sale path, the code picks newFlagShip from flagShips as the first entry that is not EffectiveFlagShip, and points every other ship at it. newFlagShip's own FlagShip field is never touched, so it probably still references the sold ship. I clear it to null so the new leader has no flagship of its own.

Tests should cover three things. First, dropping outside the fleet with no vendor, and with hostiles present, fails the drop, sells nothing, and saves a position that lies inside the panel. Second, a flagship switch with a null EffectiveFlagShip does not throw. Third, after selling the flagship, the new flagship's FlagShip is null and the remaining ships point to it.